The V3_6 GetData converter still takes and returns the GetData message types from the MessageScan 3.6 library. The other MessageScan converters (V3_0, V4_0, V4_12) are moving to the 4.5 message library's GetData request and response types. Until V3_6 moves too, a V3_6 caller has to work with a different message type than every other version for the same content-fetch exchange. V3_6 should accept the 4.5 DevReqExtGetData and produce the 4.5 DevResExtGetData. The fields that reach the SDK request and the device response must stay exactly as they are today.

Today the V3_6 converter has two static methods. ToReqSdkIF takes a MessageScan3_6Library DevReqExtGetData and fills a new SequenceScanLibrary ReqGetData. It uses an eight-row name table, and CopyValue.CopyTo runs with the flag false because the left column names the input type. ToResMessage goes the other way. It builds a fresh MessageScan3_6Library DevResExtGetData from a ResGetData, and CopyTo runs with the flag true. The file also imports several 3.6 info namespaces: CategoryInfoNS, JobTicketInfoNS, ResultMessageInfoNS, ReturnValueInfoNS and DisplayControlNS. Nothing in these two methods uses those names directly.

The need is plain. V3_0, V4_0 and V4_12 now use MessageScan4_5Library for DevReqExtGetData and DevResExtGetData. V3_6 is the odd one out, so I retarget both method signatures and the response object construction to the 4.5 types. I leave the conversion tables and the direction flags alone. The point is to change which message classes the data lands in, not which fields are carried. Screen, ControlValueList and ObtainCondition still have to reach the SDK request, and every listed response member still has to reach the device.

I also tidy up while I'm in the file. The 3.6 info-namespace imports go away, and only the 4.5 DevResExtGetDataNS import stays. I write the SDK-side types as IF.ReqGetDataNS and IF.ResGetDataNS. That resolves through the enclosing SequenceScanLibrary namespace and makes the origin of each type obvious next to the fully qualified 4.5 message types. I drop the explicit generic arguments on CopyTo and let them be inferred from input and o, which is how the V4_0 and V4_12 converters already call it. Common.CopyValue becomes plain CopyValue, since the Common namespace is already imported. None of this changes what gets copied.

The real risk is in CopyValue. It matches members by name, and the V3_0 comment notes that a name missing from a table is silently left at its default. If the 4.5 DevReqExtGetData or DevResExtGetData lacks a member that the V3_6 tables name, or names it differently, nothing fails at compile time. That field would probably just stop being copied. Before relying on this, I need to check each row of both tables against the 4.5 class definitions. I also need to check the nested types such as CategoryList, JobTicketData and the control lists, because their element types now come from 4.5 rather than 3.6. If CopyTo does a shallow or type-sensitive copy of nested lists, a shape mismatch there could go unnoticed.

Other code probably has to follow. Whatever in the V3_6 sequence calls ToReqSdkIF and ToResMessage likely still passes or expects 3.6 message types, and it needs a look. So do the sibling V3_6 converters for other requests, and possibly the project references to the 3.6 message library once nothing uses it. The browser converter moving from 3.5 to 3.6 is a separate line of libraries and doesn't affect this file.

A test should build a 4.5 DevReqExtGetData with every table member set to a distinct value. It should then assert that each one appears on the resulting ReqGetData, with Screen, ControlValueList and ObtainCondition checked specifically. A second test should fill a ResGetData, including non-empty CategoryList and JobTicketData, and assert that each mapped member appears on the 4.5 DevResExtGetData. Members outside the tables should stay at their defaults. That pins down both the retargeting and the unchanged field coverage.